The meter visual element still has two members with unclear names: a child-slot area called `mid` and a float called `min`. `min` reads like a range minimum, but it does not hold one. Anyone working with the meter's layout or values is easily misled by these names. They should get names that say what they are: the meter's center area and its marker value. Every place that copies the meter's state should use the new names consistently.

This file's copy routine takes each member from the source element. Scalars are copied directly, floats get a cast, and child-slot and layer members are duplicated with `__getDeepCopy(GlobalContext)`. It carries `mid` as a `visuelembase.ChildSlots` next to `ScaleArea`, and it carries `min` as a `System.Single` next to `CurrentValue` and the angle fields. The only problem is the names. `min` suggests a lower bound, and `mid` gives no hint of its role. I'm renaming them to `CenterArea` and `MarkerValue`. I'm keeping their types, their positions in the member order, the deep copy for the area and the float cast for the value, so the copy behaves exactly as before.

These names appear in several sibling copy routines in the same namespace, and each one has to be renamed in step. One of them currently uses `LabelArea` and `PreviousValue` for the same slots instead of `mid` and `min`, so it needs its own attention. The member declarations themselves probably live elsewhere and must be renamed too. Any serialization or binding that refers to these members by name still needs a look. A test should copy a meter and check two things: `CenterArea` comes out as a separate deep copy, not a shared reference, and `MarkerValue` keeps its value.